Two day-count helpers in Mivotor.DAD3000 cast TimeSpan.Days to int, but Days is already an int, so the cast does nothing. It only adds noise and triggers redundant-cast warnings. The goal is cleaner code with the returned values unchanged.

Both helpers subtract the 1970-01-01 epoch from a DateTime. One uses DateTime.UtcNow, and the other uses a date built from year, month and day. Each then returns the Days property of the resulting TimeSpan wrapped in an (int) cast. TimeSpan.Days is declared as int, so the cast changes neither the type nor the value. It is a redundant-cast warning and makes readers wonder whether some narrowing is happening. Dropping the cast is the minimal fix. I'm deliberately not switching to TotalDays with a cast. That would change rounding behaviour, and the existing comment says truncation of partial days is intended.

Behaviour stays identical. Days truncates toward zero for dates before the epoch as well, and the fallback return of 0 is untouched. The existing example should still hold and is a good thing for a test to pin down: "2008-03-15" gives 13953. A test should also check that the current-date helper agrees with UtcNow minus the epoch in whole days. Other files in this change probably carry similar cleanups, and those still need a look.